When the R13 import reads a record whose title is not one of the four recognised ones, that record's treatment code is left at whatever the previous record had. A DOCTOR row after a FAMILIA row gets E, and the next import's family cleanup then deletes it. Such records should get no treatment code.

In the loop, after the title is read into AV21paso, a chain of StrCmp checks sets AV18Acta_R13_Tratamiento: FAMILIA gives E, EMPRESA gives F, and two other titles give their own codes. Nothing resets the variable between records. On the first record it is "", but after that an unmatched title keeps the last assigned code. Because E and F are the codes the BORRAR routine deletes, a stray code makes unrelated rows vanish on the next run. I could add an else branch to the chain, but resetting the variable to "" just before the checks is simpler and covers every fall-through path at once. The comment that describes the carry-over also needs rewording.

A test should import a FAMILIA record followed by a DOCTOR record. It should check that the stored treatments are E and empty. Then, after another import, it should check that the family row is deleted and the DOCTOR row remains.